On the title screen, if the player leaves the state before the delayed show sequence fires, the title window's show animation still triggers and the title interstitial ad can still pop up over whatever state is current. Both should happen only while the title state is active. The global banner should still appear either way.

ShowWindow triggers "Show" on windowAnimatorToShowOnStart and then plans ShowAd on the RealtimeDelayDelegator 0.6625 seconds later. Neither ShowWindow nor ShowAd checks whether the state is still active. So if the player moves on quickly, the title window can animate in and HeyzapHelper.TryToShowAdOnState("title.screen") can fire over another screen. The game-over state has the same delayed-ad pattern and gets a guard on active in its callback. I'll do the same here: guard the "Show" trigger and the title ad on active.

I can't just return early from ShowAd the way game over does. The HasToShowGlobalBanner branch after the title ad should still run even when the title state has been left, because the banner is global rather than tied to the title. So I wrap only the TryToShowAdOnState call in the check and add a comment saying why. I still plan the callback unconditionally. A test should leave the title state before the delay expires and assert that no title interstitial and no "Show" trigger happen, while the global banner logic still runs.